Starting the program does not clearly start anything. The entry point hands off through an indirect call with an empty name and no arguments, so it is unclear whether the game window opens. There is also no way to open the level editor. Launching normally should open the game window on the desktop DirectX platform. Launching with `-editor` should open the level editor in editor mode.

Right now `Main` does nothing but `CallBridge.anl().pet(CallBridge.ann(), "", null)`. I can't tell from it which platform gets created or whether `GameMain` ever runs. I want `Main` to do the startup itself. It should create a `DXPlatform_Desktop.DXPlatform_DirectX` platform, keep it in `Platform`, build a `GameMain` into `GameWindow` and call `Run(Platform)`. The editor is the same executable. So rather than add a second entry point, I check `Environment.GetCommandLineArgs()` for `-editor`. I use `Array.IndexOf(...) > 0` because index 0 is the executable path, so only a real argument counts. In editor mode I set `DXGame.IsInDesigner = true` before anything else and run `ZX.Editor.FMain` through `Application.Run`, then return so the game never starts. `[STAThread]` is already on `Main`, which WinForms needs.

Once the desktop platform namespace is referenced, the bare name `DXPlatform` probably becomes ambiguous. So I qualify it as `DXVision.DXPlatform` on the field and on the `RunGame` and `ConfigurePlatform` parameters. Their bodies keep their existing calls. A test should pin down two things. With `-editor`, `IsInDesigner` is set, the editor form opens and no game window is created. Without it, the game runs on the DirectX platform with `IsInDesigner` left untouched.